The SSD writers no longer agree with the user access levels the data model now defines. Right now each writer's access-code switch still names an older set of levels. This one uses manager, commissioningEngineer and servicer, and the others use their own sets such as Administrator/Service/User or Level1–Level3. The model's levels are now InformationOnly, BuildingOfficer and ServicePersonnel. Each of those three levels should map to the same three access-code slots that its old counterpart used. With that done, users keep their access codes in the generated SSD, and the writers build against the current model.

In EBLOne_V3_4_0 the user conversion switches on user.AccessLevel. The first case fills Access1–Access3 from _AccessCodes[0..2], the second from [3..5] and the third from [6..8]. Any other level leaves those fields unchanged. The cases name BRARINIA.ZENRELIA.Data.UserData.AccessType.manager, commissioningEngineer and servicer. Those members belong to an older enum shape, and the other version writers each use yet another set of names. The model now exposes InformationOnly, BuildingOfficer and ServicePersonnel, so these case labels need renaming.

I keep the index triples exactly where they are. InformationOnly takes the first triple, BuildingOfficer the second and ServicePersonnel the third, following the order the old cases used. The sibling writers for V3_5_0, V3_6_0, V3_7_0 and the common EBLOne writer get the same treatment, so the mapping stays uniform across versions. I am not adding a default case or remapping unknown levels. The existing "leave unchanged" behaviour for other levels stays as it is.

The same change set also adds aliases such as AlarmPoint, ControlUnit, Loop, LoopUnit, NationalHoliday and StringConverter. These pin names that probably became ambiguous between Data.Units, the SSD namespaces and UnicodeCharacterTable. Here they point at Data.Units and UnicodeCharacterTable. One V3_5_0 writer instead aliases NationalHoliday to the SSD type, so I need to check which one each file actually wants. A test should set each of the three levels on a user, write it, and check that Access1–Access3 equal the expected _AccessCodes triple. It should also check that an unlisted level leaves the fields untouched.